The event point setters on UserInfos are misspelled as "Even" instead of "Event", and the increment parameter is spelled "incrimentcnt". This makes the API hard to find by search and easy to misread. Fix the spelling across the setters, their callers and any comments that name them, with no change in behaviour.

UserInfos exposes SetEvenPointCount and SetTotalEvenPointCount. The first replaces num, and a new entry also sets total to num. The second adds an increment to total, or creates an entry with both fields floored at 0. The names drop a letter from "Event", and the increment parameter, incrimentcnt, is also misspelled. In this controller, the event stage calls SetTotalEvenPointCount(event_id, eventPoint), and the comment above the MergeRewardData call names it too. The EventWatcher debug tool calls SetEvenPointCount.

I am renaming both methods and the parameter, then updating every call site and comment, including the summary that calls one method "the reverse of" the other. I am not keeping deprecated forwarding aliases, because the methods are probably only called inside the project. The compiler will catch any caller I miss, though I still want a project-wide search for string or reflection uses. Since this is a pure rename, the useful test checks that num and total stay the same for both new and existing entries.